A few local names in the mod manager don't say what they hold, and that makes the code harder to read. In the remove path, `rest` holds the `.removed` folder where set-aside mods go. `SwapWord` is the pattern that spots leftover `.adding-` staging folders. Both should get names that match their purpose, with the behaviour left exactly as it is.

Today, removing a mod checks that its folder still exists and builds `Path.Combine(mods, ".removed")` into a local called `rest`. It creates that folder, picks a free name inside it and moves the mod there. The name is the folder name with leading '-' and '_' trimmed, or "mod" if nothing is left after trimming. `Sweep` walks the mods folder and deletes any folder whose name matches a regex called `SwapWord`, provided it was last written more than a day ago. That regex matches `.adding-` followed by exactly eight lowercase hex digits. Neither name says what it is. `rest` sounds like "everything else", not the removed-mods folder, and `SwapWord` hides that it identifies staging folders. The same kind of unclear naming turns up in other files being tidied alongside this one.

I'll rename `rest` to `removed` and `SwapWord` to `StagingName`, and change nothing else. The folder name, the regex text, the one-day threshold and the swallowed exceptions all stay as they are. `SwapWord` is a private static field, so its references are probably limited to `Sweep`, but I'll search the project to be sure. No new test is needed. The existing tests for remove and sweep should pass unchanged, and they should keep checking that a stale `.adding-xxxxxxxx` folder is deleted while a fresh one is kept.